The list classes in RefitLib (unit ranges, and likewise victory progress, Atlantis location settings, commodities, events, industry costs) have three rough edges. If the source passed to Set is null, for example after ReadFile reads an empty file, the object comes back with its items wiped while its index and header stay as they were. If writing or reading throws, the file stays open. GetItem on a negative index throws instead of returning null. Wanted: a failed Set or ReadFile leaves the object unchanged, files are always closed, and GetItem returns null for any index out of range.

Right now UnitRangeList.Set assigns a fresh empty list to mTheList first and only then reads aFrom.mTheList. With a null aFrom, the object ends up holding an empty list while mCurIdx and mHeader keep their old values. This is what happens in ReadFile when FromXML returns null for an empty file. ReadFile catches the exception and returns false, but the existing comment admits the caller's items are already gone. I plan to build the copy in a local list and assign it to mTheList only after the loop finishes, next to the other field assignments. A null aFrom then throws before anything changes. Null-checking aFrom and returning early would also work, but it would quietly hide a caller error. Ordering the writes keeps the exception and fixes the partial state. The comments in Set and ReadFile have to be rewritten to say the object is left unchanged.

WriteFile and ReadFile create a StreamWriter or StreamReader and call Close directly. If Write, ToXML or ReadToEnd throws, Close is skipped and the handle stays open until finalization, which can lock the file against a retry. Putting each stream in a using block closes it on every path. The explicit Close inside the block can stay, since it does no harm. For ReadFile, xml has to be declared before the block so FromXML can use it after the block.

GetItem checks only the upper bound, so a negative index reaches the List indexer and throws instead of returning null. I'll add the lower bound. The sibling list classes share the same Set, file and GetItem patterns, so they get the same treatment. Tests should check four things: ReadFile on an empty file returns false and keeps the count, index and header as before; Set(null) throws without clearing items; GetItem(-1) returns null; and after a failed write the file is not left locked.